The PayPal turnover merge misbehaves on ordinary input. When the fetch folder path already ends in a backslash, the file names it reads are not reduced to the bare name, so the names parsed from them come out wrong. Moving processed fetch files into the output folder only builds a sensible target when the file path begins with exactly the expected root string. A turnover with no booking date or no value date drops that column entirely, which shifts every later field in the import line. The merge should work for any folder spelling and always write the same number of columns.

When the processor scans a folder, it gets each short file name by deleting path + "\" from the enumerated full path. That relies on the caller passing the folder without a trailing separator. Callers that build paths like root + "Orgabrufe PayPal\" end up with a doubled backslash in the search string, so nothing is replaced and GetKey parses a full path. Path.GetFileName does not depend on how the folder was spelled, so I'll use it. The move to the output folder has a related fragility. It concatenates outputPath with the entry from _originalFiles, which is probably a full path, and then removes the _payPalTurnoversRootPath + "Orgabrufe PayPal\" prefix. That gives a clean target only when the prefix matches character for character. Taking only the file name before appending makes the target right in every case. The later Replace then has nothing to remove and can stay.

The line writer has a separate bug. FIELDSEPARATOR is appended inside the "date present" branches for bookingDateUtc and valueDateUtc, so a missing date removes the column instead of leaving it empty. A turnover can carry a booking date but no value date, and every field after that then moves one position left. I'll append the separator unconditionally after each date block and update the comment to say that an empty date gives an empty column. The balance lines still take their dates from the fetch's from and to dates, so they already fill both columns.

Tests should use a folder that ends in a separator. They should check three things: the monthly import file has the expected name and content, a turnover without a value date keeps the full column layout, and the source files end up in the output folder under their bare names. Other places that build paths with a hard-coded backslash probably need a look too.